The query-string handling in the WCMS controls and pages is noisy. Values from `QueryString` are already strings, yet every read of `tid`, `pid` and `listName` calls `.ToString()` on them again. The variable that holds the URL passed to `GetSPWeb` is named `tmpListUrl`, but it holds a web URL, not a list URL. This makes the code harder to read and review. The cleanup should cover this file and its sibling controls and pages the same way. Behaviour must not change.

In `BindData`, each query-string parameter is checked for null and empty, then read with `.ToString()`. The indexer already returns a string, so the calls do nothing. Once the null check has passed, comparing the raw value to "" and assigning it directly gives the same result. The null check comes first and the `&&` short-circuits, so a missing parameter still skips the assignment exactly as it does now. No new null path opens up. I'm keeping the explicit null-and-empty checks rather than switching to `string.IsNullOrEmpty`. That keeps the edit purely mechanical and easy to compare across the many files that share this pattern.

The second point is the name `tmpListUrl`. It ends up as `thisSite.Url` or `thisSite.Url + "/" + listName` and is passed to `GetSPWeb`, so it really is a web URL. Renaming it to `webUrl` makes the intent clear. The branching itself stays as it is, including the redundant initial assignment that the if/else always overwrites. Simplifying that logic would be a separate change. The `GetFile` path still builds from `thisSite.Url`, `listName`, `pubId` and `topicId` unchanged.

The same edits go into the sibling files. Related names get the same treatment there, such as `urlDms` becoming `relativeWebUrl`, and redundant `ToString()` calls on `topicType` and `mode` go too. Other files probably still use the pattern and need a look. Tests should confirm that missing, empty and present `tid`/`pid`/`listName` values yield the same field values and the same topic file path as before.